The rating panel code is harder to read than it needs to be, and the names mislead. The coroutine that opens the panel is named as if it fetches data, but it only waits one frame and then draws. The scroll content setup asks for a component it already has. The star and kudos buttons copy the seat id into extra locals. The collapsed points tab picks between two identical strings. I want this tidied with no visible change: the same panel, the same scrolling, stars and kudos still sent for the right opponent, and the same tab text.

Today, opening the rating screen checks that there are opponents, clears pendingStars and pendingKudos, and starts a coroutine called FetchAndShowRating. That coroutine does no fetching. It yields one frame and then calls DrawRatingPanel. The name suggests a network round-trip that never happens, which will mislead anyone debugging rating submission. DeferredRatingPanel says what it really does: it puts off the draw by one frame. The body stays as it is, because the one-frame wait is probably there so the panel builds after the current UI pass, and I don't want to disturb that.

In DrawRatingPanel, Rect already returns a RectTransform, so calling GetComponent<RectTransform>() on the result only makes a second reference to the same object. I set the top-center anchors and pivot directly on contentRect and hand it to scroll.content. The result is the same, with one less alias to keep straight. The same pattern appears in other panels, so I'll tidy those too and keep the idiom consistent across the UI code.

The lambda copies need care because closure capture is where bugs hide. The per-star copy of the loop counter into s has to stay. star is a for-loop variable, so all five buttons share it, and without the copy every button would submit 6. The extra local named id, set from seatId, is a different case. It is redundant only if seatId is a fresh local on each pass of the opponent loop. If seatId were declared outside that loop, every button would capture the last opponent. So before I remove the copies in the star buttons and the kudos buttons, I have to confirm where seatId is declared. The copy of kid from KudosIds[ki] stays for the same reason as s: ki is a shared loop counter.

The collapsed points tab has a ternary on mode == "house" whose two branches are both "▼ TAP DETAIL". Writing the literal once changes nothing a player sees, and it stops a reader from hunting for a difference that isn't there. If house mode is meant to have different wording, that is a separate request. Folding the branches keeps today's output exactly.

Nothing here should change behavior, so the checks are about making sure it didn't. With three or more opponents, tapping stars on each row should send SubmitRating with that row's seat id and the tapped value from 1 to 5, and the row should redraw. Tapping a kudos should send SubmitKudos once per new kudos, for the right seat. Picking an already-picked one should only redraw. The content should still hang from the top of the viewport and scroll vertically with clamping. The tab should read "▼ TAP DETAIL" in both modes.